The residential, community and employing buildings each repeat the same rule for a value that grows with level: a base value plus a fixed amount for every level from 2 up to the top level. The copies can drift apart. One shared rule is wanted, with unchanged results.

Today MaxEmployees returns 0 when the building is not Activated. Otherwise it starts from maxEmployeesBaseValue and loops from level 2 to CurrentLevel, adding CalcUpgradeJobs(level). That returns employeesPerLevel only when level is above 1 and at most maximumLevel, so levels past the cap add nothing. MaxPeople and Happiness use the same loop and bound check with their own fields. Only the gating differs: Happiness also requires IsConstructed. I am moving the per-level check and the summing loop into the base building class, next to Activated, as protected helpers. Each property keeps its own gating condition.

I keep the loop rather than a closed form like base plus perLevel times the capped level count. The loop keeps the total defined by the same per-level rule the public per-level methods expose. CalcUpgradeJobs, UpgradePeople and UpgradeHappiness stay public and delegate, so callers are unaffected. The helpers take int, so employeesPerLevel and maxEmployeesBaseValue must pass as int. MaxEmployees then sums in int instead of accumulating in long and casting. CalcUpgradeJobs keeps its long return type.

Tests should pin down these cases:
- 0 when not activated, and 0 for community buildings that are not constructed.
- The base value at level 1.
- base plus perLevel times (maximumLevel − 1) at the top level.
- No further growth if CurrentLevel goes past maximumLevel.
- The per-level methods return 0 for level 1 and for maximumLevel + 1.